An InfoText crashes when it is configured before it has any text. Setting the overall scale or the centre position, or calling SetDepth, SetRotation, SetAlpha or SetColour, before SetText has run ends in a null reference. The cause is that the row array does not exist yet. Callers should be able to set these properties in any order. The values should be remembered and take effect once text is set, so that creation code does not have to be arranged around this ordering trap.

Right now each setter on InfoText stores its value in a field (m_nDepth, m_fRotation, m_fAlpha, m_Colour, m_fOverallScale, m_vCenterPos) and then goes straight to m_textRows. SetDepth, SetRotation, SetAlpha and SetColour iterate it with foreach. The OverallScale and CenterPos setters call UpdatePositionAndScale whenever the value really changes, and that method loops to m_textRows.Length. Before SetText runs, m_textRows is null, so all of these throw. The property comments even describe that ordering requirement as a precondition, when really it is a hazard.

My plan is to return early when m_textRows is null, placed after each field has been stored, so the value is kept. In UpdatePositionAndScale the check comes after fSmallScale is computed and before the loop. I prefer this to guarding in the callers or building an empty row array up front. Callers would have to remember the rule, and an empty array would hide the real state. I should still check that SetText actually reads these stored fields when it creates rows, applying depth, rotation, alpha, colour, position and scale. If it uses defaults for some of them, early settings would be silently lost, and SetText may need to apply them. I also need to rewrite the two property comments so they describe the new behaviour.

Tests should build an InfoText and call every setter and both properties before SetText, expecting no exception. After SetText, the rows should show the values that were set earlier. They should also confirm that setting the same scale or position twice still skips the update.